The assigned-parts lists for alarm zone control commands do not show the parameter of each row in a readable form. The assign dialogs do show the parameter type and value text, so the list and the dialog disagree, and users cannot tell what a row's parameter means without opening it. The list, and a single row after it is reloaded, should show the same parameter type and value texts that the assign dialogs show.

Today ReadParts returns AlarmZones.GetAlarmZoneControlCommands(alarmZoneId) as is, and GetEntity returns AlarmZones.GetAlarmZoneControlCommandById(id) as is. Nothing fills ParameterTypeDisplayText or ParameterValueDisplayText on AlarmZoneControlCommand, so FillControls has only the raw parameter to work with. The assign dialogs resolve those texts from the function definitions and the server. The presenters for alarm zone inputs and function keys and for access point and power supply parts have the same gap, so I am fixing them in the same way. The resolving logic should live in one shared helper, FunctionParameterTexts.Apply. It takes the functions, the IServerProxy and a setter lambda, so each entity type can write its own two properties. I will not copy the dialog code into each presenter.

In this presenter I add a private WithParameterTexts(params AlarmZoneControlCommand[]) that passes Functions, Services.GetService<IServerProxy>() and the setter. ReadParts calls ToArray on the list before passing it. GetEntity wraps the single entity and takes [0]. That relies on Apply returning the rows in order. It also means a null from GetAlarmZoneControlCommandById would reach the helper, so I need to check how Apply handles a null row. Apply should also cope with a row whose function is not in Functions, probably by leaving its texts empty. A test should load a command with a known function and parameter. It should then assert that both display texts match what the assign dialog shows, for ReadParts and for GetEntity.